Points do not behave like independent values. Building any point with a Z coordinate switches every point in the process into 3D comparison. Setting an ID on one point changes the ID that every point reports. A point copied from another IPoint loses its ID. Comparing a point with null using == or !=, or calling Equals with something that is not a Point, throws instead of returning an answer. Separately, PointInPolygon gives wrong answers for points that lie on the extension of a slanted edge. Each point should keep its own Z flag and ID, these comparisons should return plain booleans, and containment should be correct.

In Point, the coordinates are per instance, but m_hasZ and m_id are declared static. The Z-taking constructor sets the shared flag to true for the whole program. The copy constructor only sets it when the source has Z, so it never clears it. Any ID assignment overwrites the one ID every point reads back. GetHashCode, == and != all read the static flag. So as soon as one 3D point exists, every later 2D comparison also compares Z. Equality then depends on what other code happened to construct earlier.

The fix is to make both fields instance fields. I considered keeping the flag static and resetting it in each constructor, but that still leaks between live objects, so it is not a real option. With instance fields, the Z constructor's m_hasZ = true only affects that point, and the hash stays consistent with Equals per object. The copy constructor should also carry point.ID across. Today it copies X, Y and optionally Z but drops the ID, and with a static ID that loss was never visible.

Inside the static operators, the static flag has to become an instance read. I'll use p1.m_hasZ, since the operators have no instance of their own. That means a mixed comparison takes the left operand's flag, and I want to look at that case separately rather than decide it silently here. Before touching p1 at all, == and != need a null guard. If either side is null, or both refer to the same object, the answer is just ReferenceEquals(p1, p2), negated for !=. I have to use ReferenceEquals and not == inside the operator, or it would recurse into itself.

Equals currently tests obj for null after the `as` cast. So a string or other object yields a null point that flows into ==, which then throws. Testing the cast result for null instead makes any non-Point return false, and the new operator guard also covers a null argument.

IsLeft has its own bug. When P_test is collinear with P1→P2 and the edge is not handled by the earlier branch, it falls through to an unconditional return of 0. A point on the extension of a slanted edge is then reported as lying on the segment, which corrupts the winding logic in PointInPolygon. I'll return 0 only when P_test.X lies between Math.Min and Math.Max of the endpoint X values, and return -1 otherwise, matching the trailing default. The doc comment should drop its "for vertical and horizontal edges" caveat, and the other comments describing static sharing or the throw-on-null behaviour go away because they are no longer true.

Tests should pin several things. An ID set on one point is read back unchanged after another point is built with a different ID. A point built without Z still reports hasZ false after a later point is built with Z. Equals against a string is false. A null Point compares equal to null, and a real point compares unequal to null. For containment, the notched polygon (0,0)-(10,0)-(10,10)-(5,5)-(0,10) should contain (2,2), which sits on the line through the slanted edge from (10,10) to (5,5).